The Modbus RTU master mishandles some slave replies. A coil or discrete-input read that gets an exception reply, or any other reply that does not match the request, is still decoded as if it held bit data, and the caller gets bogus bits with no alarm. Multiple-coil, single-register and multiple-register writes start reading as soon as one byte of the reply arrives, so a reply that comes in slowly can be judged too early. Bit reads should flag mismatched replies, and writes should wait for more of the reply.

The two bit-read paths, probably ReadCoils and ReadInputs, poll BytesToRead, read whatever is buffered and pass it straight to ParseBits. Nothing checks that the reply belongs to this request. An exception reply such as slave 1, function 0x81, code 2 is therefore parsed as coil data, and Alarm is cleared even though the slave refused the request. I want to run the reply through IsMatchingResponse against the request before parsing. It probably already covers the other read paths, but I need to confirm that it treats the exception function code as a mismatch. On a mismatch I follow the rule in the existing comment, which says any failure sets Alarm and sets AlarmID to this slave's address. I then return an empty BitArray rather than throwing, which keeps the return shape callers already handle.

The three write paths, probably WriteMultipleCoils, WriteSingleRegister and WriteMultipleRegisters, treat BytesToRead > 0 as "reply arrived". If the slave address byte lands alone, the loop reads just that one byte and judges it as the whole reply. Raising the threshold to more than one byte is the smallest fix that gets past this case.

The tests should answer by hand from the device end. For each write, they send the address byte first, then the rest of the reply and the CRC in chunks 20 ms apart, and assert the write returns true with Alarm false. For the bit reads, they send exception replies and assert an empty result, Alarm set and AlarmID equal to 1.